FormMain keeps three static trace-list callbacks under the names am, an and ao. These names give no hint of what each one does. One fires when a trace is opened, one selects a row in the trace list, and one fires when a trace is closed. Anyone reading or testing this code has to look up the comments to know which is which. They should carry names that say what they do, with behaviour unchanged.

Today each callback is invoked behind a null check, except in the save path. am fires after a path is added to sorList. an gets sorList.Count so the last row is selected. ao fires with the full path before sorList.Remove. The comment above each declaration explains what it does, but every call site and every reflection lookup only sees the short name. I'll rename them sorListChange, changeDgvSelectedIndex and sorListRemove. I'm renaming rather than adding wrappers, because the fields also back hand-written add/remove accessors that use Interlocked.CompareExchange on them by ref. The fields have to stay real static fields with the same types.

The rename reaches further than FormMain's own methods. It covers the accessor bodies, the save path that calls the first two directly without null checks, the open-file methods and a comment there naming "am". The tests also fetch these fields by string through reflection, to clear them or raise them. Those strings won't fail to compile; they'll only return null at runtime. So I must update every "am"/"an"/"ao" literal. The existing tests that add, select and remove traces should then pass unchanged, which shows nothing was missed.